If the tunnel is stopped while a start is still fetching its configuration, the start carries on afterwards. It launches the engine and reports Running, or an error, even though the user asked it to stop. A stop during a start should win: the tunnel ends up Stopped and no engine runs.

Today the start path in LocalTunnelService does its slow work outside _gate. It fetches the configuration, builds the engine and hooks Exited. Then it takes the lock and unconditionally assigns _engine, calls engine.Start() and sets the status to Running. The failure branch likewise overwrites the status with Error. A StopAsync that runs in between has already moved the state away from Starting, but the later write undoes it.

The simplest fix I see is to re-check the state under the same lock. If it is no longer Starting, I dispose the engine without starting it and return. The catch branch gets the same guard, so a stop isn't turned into an Error. Cancelling the fetch itself would be more invasive, and that can come later. The test starts, stops immediately, awaits the start, and then asserts the status is Stopped with zero values and that no engine runs.